The currency formatting and path-shortening helpers in the Components.Extensions code have confusing local names: a culture variable called value_, a misspelled resutl, and a vague tmpArr for the split path pieces. They make the code harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same currency strings and the same shortened paths for every input.

The currency helper builds an en-US CultureInfo into a local named value_ and passes it to value.ToString("c", ...). That name sits right next to the parameter value and reads as if it were a copy of it, so I'll call it culture. In the shortening routine, resutl is a typo for the string being built. tmpArr is the list from rawString.Split(delimiter), which the loop trims: it removes a range before the last element, inserts "..." before the last element, and joins with the delimiter. I'll rename them result and segments.

This is a pure rename, so I keep everything else as it is. That covers the breakCounter limit of 100, the check segments.Count - 1 - breakCounter < 0, the early return when only one segment remains, the strict result.Length < maxLength comparison, and the final fallback to the last segment. I'm not touching the catch block or the early return of rawString above the loop. The names are local, so nothing outside these methods has to change. One caution: the assignment to result has to stay, because it is used in the length check. Existing or quick tests should pin the current outputs, such as 1234.5 giving "$1,234.50" and "C:\a\b\c\f.txt" shortening to "C:\a\b\...\f.txt", and should show they are unchanged after the rename.